The OAuth token state component works, but its private names make it hard to read. The one-second countdown interval is called "TheCountdown", the progress class that forwards a browser flow's device code is called "Told", and inside the obtain step the result of building client settings is called "flow" and the settings themselves "direction". That call also spells out the fully qualified type name, and the countdown interval carries a needless nullable cast. I want names that say what each thing is, so the next reader does not have to decode them. Rendering and token behaviour must stay exactly as they are.

The component keeps a static one-second TimeSpan that drives how often the remaining-time display refreshes. It also has a nested `IProgress<OAuthDeviceCode>` class that posts device codes back to the component, and `ObtainAsync` calls `OAuthClientSettings.TryCreate` through its full namespace path. The bool result goes into `flow` and the out value into `direction`, which is then passed to `ObtainOAuthToken`. None of these names describes its role. "direction" reads like a routing value, not client settings, and "flow" reads like the flow itself, not whether one could be created.

I am going to rename them: `CountdownRefresh` for the interval, `DeviceCodeReporter` for the progress class and its constructor, and `created` and `client` for the TryCreate results. Every use moves with them: the `RefreshEvery` argument, the `if (!created)` check, the argument to `ObtainOAuthToken`, and the `new DeviceCodeReporter(this)` there. All of these are private or local, so nothing outside the file can depend on the old names. I considered keeping the names and explaining them in comments instead. But the doc comments already explain the purpose, and the identifiers still read badly wherever they are used, so renaming is the better fix.

Two small simplifications come with it, and both need care. First, dropping the `(TimeSpan?)` cast on the "RefreshEvery" parameter. `AddComponentParameter` takes an object, and a boxed nullable that holds a value boxes to the plain TimeSpan, so the child should receive the same value. I'll still check that the child's `RefreshEvery` parameter binds from a boxed TimeSpan. Second, shortening `OAuthClientSettings` to its simple name. That only compiles if its namespace is already imported in this file and no other `OAuthClientSettings` type makes the name ambiguous. I need to check this before relying on it.

Behaviour should not change at all, so the existing tests for this component are the real check. If there is a render test, it should confirm two things: the countdown still re-renders on its one-second interval, and a reported device code still shows and is then cleared when the obtain returns.